The rentas pages, including the tiporubrodetalle page, check page permissions only on the first load. Postbacks to the same page are never checked against the user's access. Every request should be checked, so permissions apply the same way no matter how the page is reached.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. It does this inside the !IsPostBack block, so the check only happens on the initial GET. Any later postback, such as a button click or an edit/save, skips it and goes straight to the handlers. If a user's rights change mid-session, or a postback is sent without the first load, the redirect to /noautorizado.aspx never fires.

The smallest consistent fix is to move the check above the IsPostBack test, so it runs on every request. The query-string loading of "id" stays gated to the first load. I am not adding a separate check in each event handler. That would duplicate logic, and Page_Load already runs before them.

I apply the same move to the other rentas and rentascoactiva pages that use this pattern. Their local variable names differ, but the logic is the same.

A test should show that a postback from a user without access redirects, and that a permitted user's postback still works normally.